When I run a manual extract and the file has malformed lines, the conversion finishes but the conversion-errors review lists nothing. The translators do find problems, but the warnings never reach the user. The warnings that every translator reports, McKesson through MicroMerchant, should reach the error review intact, so users can see which lines were rejected.

A second problem shows up on import. A patient record whose extract has no sex value fails or misbehaves when it is added or updated. Such patients should import cleanly, with an unknown-sex marker.

In Convert_Extract, each translator runs inside a Using block. The translate call's result is assigned to Ret inside the block, and the translator is disposed when the block ends. Tracing a translator's Dispose shows that it empties the warning list it returned. Ret.Warnings is that same list object, not a copy. So by the time Convert_Extract returns, the caller gets an empty list and the review has nothing to display. Valid and Field_List are probably still intact, which is why the failure is silent and the extract looks clean.

I considered copying Warnings into a new list before leaving each Using block. That works, but it is easy to miss for one translator, and it keeps an ordering dependency that is not obvious to the next reader. Changing Dispose in every translator would mean touching each class for a problem that only this caller has. The simplest fix is to stop disposing here: construct each translator inline, call its method and take the result. A comment in the summary will explain why there is no Using, so nobody adds it back. I still need to check that none of these translators holds an open file or connection that relied on Dispose. They appear to finish their work inside the translate method, with their own Using blocks around parsers, so leaving them to the garbage collector should be acceptable.

The other branches keep their current shape. RxGenesys returns only a Boolean, so it still sets just Ret.Valid on the Ret that was pre-initialised with empty lists. Other interfaces still fall through to a plain file copy. McKesson is a related concern: it calls AddRange on Result.Field_List, which it must initialise itself, and I want that in place alongside this. The error dialog's row array sizing also needs a look, because once warnings actually arrive, it becomes the next thing to break.

For the import, the loop builds a Patient_Info_Struc per patient and passes it to Common's add and update paths. The patient update reads the first letter of SEX. When SEX is Nothing, or is empty after trimming, that read probably throws or produces garbage. I will default SEX to "?" before the action is dispatched, so NEW and update both see it. I will treat whitespace as missing too, not just Nothing. A non-empty value is left exactly as the extract gave it.

A test should run the manual extract end to end for each translator, using a sample file that has one malformed line. It should assert that the conversion-errors dialog lists the expected warning rather than an empty grid. It should also assert that a sample patient with no sex value is imported, with SEX stored as "?". Test patients need to be recognisable, for example by a last-name prefix, so they can be deleted afterwards.